The enemy scripts send network messages to other peers using bare numbers: 9 for attack-hit data, 35 for attack start, and others. A reader can't tell what each message means without checking the receiving side. Mistyping one would quietly send the wrong message. Each send should name its message type, and the bytes on the wire should stay exactly the same.

In the crystal crab enemy, two calls to CharacterManager.SendEnemyPacket pass literal message IDs. One passes 9, followed by a packet holding damage, attackRange and a flags byte. The other passes 35 with ByteArray1 or ByteArray0, so clients pick the bite or shot animation. The same literals show up in the tentacle, bore worm, shard lord minion, leaper and teleporter enemies, along with 19, 32 and 41–43. So I'm routing every one of these through shared named constants on PTTRNet (for example RFCEP_RELIABLE_EnemyAttackPlayer and RFCEP_RELIABLE_SyncDoAttack), not local per-class constants. A local constant would let each enemy's numbering drift out of step with the others.

The values have to stay identical, or host and client will disagree about what a message means. The receive-side dispatch should probably use the same names, and that still needs a look. The bore worm casts to byte, so the constants' type has to fit both cast and uncast call sites. The main check is that a multiplayer session still produces the same message IDs and payloads as before.